The prop tests for grooming, drinks, cooking and eating are hard to read. Each one spells out the same plumbing over and over: it reads transform positions and the name of the sprite a prop is wearing, looks up colliders, builds child objects, and writes long, prefixed art and object names. The setup hides what is actually being checked. I want these tests to be shorter and more uniform, with short names and comments that say what each step means, while they still assert the same gameplay: brushing, shaving, mirror spray, towel hanging and folding, the towel shelf slots, and the blinds.

In the grooming test class, every check goes through raw Unity access. Positions are read as `x.transform.position`, and the prop's appearance is read as `MainSprite.sprite.name`. Colliders come from `GetComponent<BoxCollider2D>()`, and children come from `Station.Child(parent.transform, name, Vector3.zero)`. The cloth prop is assembled by hand: a bare GameObject, a parent and local position set manually, and the five look children fetched back through `GetChild(0..4)`. The rail collider on the back slot is found again later through `back.transform.GetChild(0)`. None of this is wrong, but it buries the behaviour. The drinks, cooking and eating tests need the same tidy-up, so I want one shared vocabulary on `PropTest`. That means `P` for a position, `Look` for the sprite name, `Coll` for the box collider, `Child` and `Art` without the `Station.` prefix, plus `Fe`/`FoodLook`/`Arts(name, count)` on the food side. Every test file then reads the same way.

I prefer shared helpers over local ones. The drinks file currently carries its own `Drink` and `Top` helpers, and keeping a private helper set per file would just spread the duplication around. Art and object names also get shorter ("Held", "Hanging", "Folded", "Brush"). They only need to be unique within a test, and the assertions compare against those same strings, so each rename of an asserted name has to change both the setup and the assertion together.

The cloth needs care. It must stay inactive until `ClothSetup`'s fields are filled in. So after `Child(Room, "Hand towel", 16f, 4f)` I deactivate it and set the `L_PICK` layer before adding any component. I build the looks into a `ClothSetup.Union[]` and then assign them to the setup's fields. That only works if `Union` is a struct: writing `looks[i].obj` on fresh array elements would throw for a class. Because of that, my local copies will never see the `renderer` that `ClothSetup` fills in when it wakes. The sort-order check must therefore read the `SpriteRenderer` straight off `looks[4].obj`, not `.renderer`. I also need to confirm that `Spr`'s default matches the explicit `true` the old calls passed. I keep a direct reference to the rail collider, which is clearer than indexing the back slot's children.

Some assertions merge into single `&&` checks, for example the spray emitting together with its sound, and the shelf plus the rail being re-enabled. This loses a little precision on failure but keeps each step to one line. I only merge conditions that describe one event. The brush position check becomes a `Vector2` comparison against the cast position. That is equivalent to the old check, which zeroed z.

One behavioural point: after dragging the towel off the hanger to the ground, the old test ran the engine for a second before asserting it looked folded. I intend to assert right after `Drag`, on the view that the folded look and collider size are applied as the drop completes. If that proves too eager, the wait goes back in, because the test must not pass only by timing luck.

The tests should still pin down everything they pinned before. That covers the adult brush offset and 90° rotation, the razor's "on" art and its flip when crossing the face, and buzz start and stop. It covers the spray lever returning into 310–320° and the three towel sizes. On the shelf, the towel sits 0.5 deeper, the slot and rail close and the next slot opens, and all of that reverses when the towel is taken out. For the blinds, they open with the up sound, pulling all the way down closes them with the down sound, and the lace ends below 3.2.